When a field holding a date is pushed into its bound date picker, the picker can stay unchecked, so the date appears unset even though it has a value. Also, building an editor for a string-like field whose value is null throws instead of showing an empty box. Both should just work.

When a value is written into the related control and parses as a DateTime, the code sets the DateTimePicker's Value but leaves Checked as it was. If the picker shows a checkbox and was previously unchecked (probably from an earlier empty value, which the branch after it handles), the new date stays greyed out and probably reads as "no date". The fix is to set Checked to true whenever a date parses. That keeps the empty-value branch as the only place that decides the unchecked state. I prefer this to forcing Checked inside the picker itself.

In the control-creation path, the TextBox's Text is set from this.Value.ToString(), which throws a NullReferenceException when Value is null. I guard it and use an empty string for null. Tests should check that a picker unchecked by an empty value becomes checked when given a parseable date. They should also check that creating a text control with a null Value gives empty text and does not throw.